Every place in CharacterAssets that spawns a selection cursor, a character model or a character holder converts the result of Instantiate twice: once with a direct cast to GameObject and again with "as GameObject". The double conversion is redundant and confusing to read, because it is unclear whether a failed conversion should throw or yield null. I'd like these spawn calls cleaned up so each uses a single, consistent conversion. Behaviour should stay the same: cursors named Character_1 to Character_n, characters named after their enum type, all parented as they are now.

CharacterAssets calls Instantiate in several screen setup routines, namely the main, mode, level and loading screens, plus the per-player character selection loop. It also calls it where characters are spawned from characterPrefabs and characterHolderPrefabs. Each call is written as (GameObject)Instantiate(...) as GameObject. The explicit cast runs first and throws if the object is not a GameObject. After it, the "as" operator can never produce null, so it does nothing. A reader cannot tell which failure behaviour the author meant, and the same muddled expression is copied at every spawn site.

I'll keep just one conversion, "as GameObject", and drop the leading explicit cast. The other option would be to keep the explicit cast and drop "as". Both behave the same for valid prefabs. selectionPrefab and the entries of the two prefab arrays are probably GameObject references already, since the holder result is immediately used with GetComponent<CharacterScript>() and the cursor with transform.parent, but I should confirm their declared types. If they are GameObject-typed, Instantiate returns a GameObject in either form and the conversion rarely matters. Keeping "as" changes the code the least. It matches what every site already ends with, and every site ends up written the same way.

There is one edge case. With only "as", a prefab that is somehow not a GameObject would yield null instead of throwing InvalidCastException. The failure would then appear as a NullReferenceException on the next line, when the name is assigned. For the prefabs this class is wired to, that should not happen, so the success path is unchanged. Naming is also unchanged: cursors stay "Character_"+(i+1), characters take characterTypes[t].ToString(), and holders take "Character_"+(t+1). The name-matching rule, under which a prefab whose name differs from the enum name does not spawn, is untouched. Nothing outside this file needs to change. I should still search for any other double-converted Instantiate calls within the file so the style stays consistent.

A test, probably a play-mode one, should run each setup path and check three things. The expected number of children should be created, one cursor per screen and numberOfPlayers cursors for character selection. Each child should be named Character_1 upward and parented under the CharacterAssets transform. A spawned character should sit under its holder, and the holder should have a CharacterScript component.